The Outside Vendor Costs report (report 7145) overstates the cost of a repair order that has more than one outside vendor line. Each vendor line's cost comes out with the order's whole parts total added on, so an order with two vendor lines counts its parts twice. For an order with a 30.00 part, 250.00 of welding and a 100.00 windscreen, the report should total 380.00 for that order, but it adds the 30.00 of parts to both vendor lines. The report should count each order's parts exactly once, however many vendor lines the order has.

The report's query returns one row per vendor line (RO05) of each repair order. It computes RO05_COST as isnull(RO05_COST,0) minus isnull(RO05_WARRCRED,0) plus isnull(RO03_TCOST,0). The RO03 parts total comes in at order level, so it repeats on every vendor row of the same order. Anyone who sums the RO05_COST column across an order's rows gets the parts added once per vendor line. With a single vendor line the figure is correct. That probably explains why the error goes unnoticed.

I don't want to drop RO03_TCOST from the expression, because single-line orders would then lose their parts cost. I also don't want to pre-aggregate vendor lines into one row per order, because the report lists each vendor and description separately. The smallest fix keeps the row shape and attaches the parts total to only one row per order. I use ROW_NUMBER() OVER (PARTITION BY RO01_ID ORDER BY RO05_ID) and add isnull(RO03_TCOST,0) only when it equals 1. Ordering by RO05_ID makes the choice of row deterministic, so the parts always sit on the order's first vendor line. Warranty credit stays per line, as now, and the separate RO03_TCOST column is still output on every row. I'll add a short comment in the query builder explaining the rule.

I still need to check how RO03 is joined. If it is joined per part row rather than as a summed total, an order with several parts would still multiply rows, and this change alone would not fix that. The test builds order 8141 with one 30.00 part and two vendor lines, WELD for 250.00 and GLAS for 100.00. It runs report 7145 with everything ticked and reads the PDF text. For each RO01_NUMBER of 8141 it sums the value that follows RO05_COST:, and it asserts 380.